Every single-table data access class in the SQLite layer (SoftCategory, Department, Software, Authorize and others) carries its own copy of the same boilerplate: GetMaxId, Exists, Delete, DeleteList, GetList, GetRecordCount, GetListByPage and the by-key lookup inside GetModel. The copies differ only in table name, integer key column and default sort order. Fixing or changing one of these means touching every class, and the copies can drift apart. I want these common operations defined once and shared. Each class should only state its table, key and ordering. Its public methods and their results should stay as they are.

Right now SoftCategory implements ISoftCategory directly and hand-writes thin wrappers. GetMaxId, Exists, DeleteList, GetList, GetRecordCount and GetListByPage each forward to a DALHelper call with "SoftCategory", "CatID" or "CatSortNO,CatID" hard-coded. Delete builds its own delete statement with an @CatID parameter. GetModel runs "select * from SoftCategory where CatID=@CatID", maps the table through ModelMap and takes the first element. Department, Software and Authorize are the same except for names, apart from GetModel: Department's selects only DptID,DptName, and Authorize's maps the first row with DataRowToModel instead of ModelMap. The only real per-class inputs are the table, the key column and the GetList ordering.

I'm adding an abstract base class that takes those three strings in its constructor. It implements the shared public methods once, using a generic @key parameter, plus a protected GetRow(int) that returns the matching DataRow or null. SoftCategory then inherits from it alongside ISoftCategory and passes "SoftCategory", "CatID", "CatSortNO,CatID". The interface should still be satisfied by the inherited public methods, but I'll confirm ISoftCategory's signatures match them exactly. I'm choosing a base class over, say, a static helper taking table/key on every call, because the helper approach is what DALHelper already is, and it still leaves a wrapper per method per class.

GetModel becomes GetRow plus ModelMap(row.Table)[0]. Because GetRow only returns non-null when the table has at least one row, indexing [0] is fine, and the missing case still yields null. Exists now goes through GetRow too, so it fetches a row instead of counting, and its result should not change. Several things need checking: the SQL the base builds for GetMaxId, GetList, GetRecordCount and GetListByPage needs to be compared against the old DALHelper versions, and the empty-orderby default for paging should match. The using directives may become partly unused. Tests should pin GetModel returning null for a missing CatID, GetList ordering by CatSortNO then CatID, and Delete/DeleteList removing the right rows.